Converting a DataSet to an XElement with its schema included does not give XML that reads back into an equivalent DataSet. A DataSet written this way should round-trip through DataSetXmlReader.DataSetFromXml with its tables, columns and row values intact.

Today ToXElement builds an XDocument, gets its writer from CreateWriter, lets RenderDataSet write into it and returns document.Root. RenderDataSet's output is probably fine in itself. The likely weak point is the XDocument-backed writer, which is not a full text XmlWriter and probably handles some of what is written with the inline schema differently. I'll confirm that against RenderDataSet before settling on it. The simplest fix that keeps RenderDataSet unchanged is to write through an ordinary XmlWriter.Create over a StringWriter, flush and close, then XElement.Parse the text. That costs a serialize-and-parse pass but gives real serializer output. ToXmlElement sits right next to it and probably needs the same look.

The test should build a DataSet holding a "Files" table with a string "Name" column and one row "a.exe". It calls ToXElement(true), feeds the result to DataSetFromXml and asserts that the row value comes back. That covers the schema-included path specifically.